Registration with the AWS broker service can fail without anyone noticing. If the update client service or its Reservation member is missing, or the registration call throws, the background task dies quietly and no retry happens. Failures should be logged, and registration should be retried.

The registration kicks off in a fire-and-forget Task.Run that awaits RegisterWithAWSBrokerServiceAsync with nothing around it. Any exception is lost on an unobserved task. Inside, the code awaits `updateClientService?.Reservation?.RegisterWithBrokerService(...)` directly. When either the service or Reservation is null, that expression gives a null Task, and awaiting it throws a NullReferenceException. So the null-conditional guards don't protect anything. The result is a broker registration that never happens and leaves no trace.

I'll fix both layers. First, I keep the call's Task in a local and only await it when it is non-null, so a missing service leaves `response` null. The existing `response?.Success ?? false` check then treats that as a failure instead of throwing. Second, I wrap the Task.Run body in a try/catch that logs through LogHelper and calls StartRetryRegisterTimer, so an unexpected exception still gets a retry rather than being swallowed. I still need to check what the method already does with a null or unsuccessful response, and confirm that a retry started here doesn't stack with one started there. Tests should cover three cases: a null IUpdateClientService with no exception, a thrown exception that produces a log entry and starts the retry timer, and a successful path that behaves as before.